The Log form's PDF export test is flaky and tied to one platform. It locates the output folder through the HOME environment variable, which is usually unset on Windows. It also treats the PDF as finished once its size stops changing between polls, so a partly written file can be handed to pdftotext and make the test fail. The test should find the user's PDF folder on any OS and wait until the file is really complete.

Right now the test builds the output folder from Environment.GetEnvironmentVariable("HOME"). On Windows that variable is usually missing, so Path.Combine gets Nothing and the folder is wrong or the call throws. Environment.GetFolderPath with SpecialFolder.UserProfile returns the profile directory on every platform, so I'll use that. The wait loop polls every 500 ms for up to 120 iterations. It picks the first new *.pdf that wasn't in aBefore and stops when two polls in a row report the same length. A writer can pause longer than one poll interval, though, and the size check then passes on a truncated file.

A stronger signal is the PDF trailer: a complete file ends with %%EOF. I'll read the file as text, trim trailing whitespace and check EndsWith("%%EOF"). That lets me drop lngSize. Reading a file that is still being written might throw a sharing violation on some systems. That probably still needs a look, maybe with a guarded read. If the file never completes, sPdf may hold an unfinished path once the loop ends, and then the pdftotext step fails rather than the NotNull assert.